At widths in the small breakpoint range, such as 700px, the shell hides both the small-screen navigation drawer and the app bar button that toggles it. The toggleable drawer should stay available below the medium breakpoint, not only at extra-small widths, so tablet-sized screens get it too.

Right now the small-screen drawer sits inside a MudHidden with Breakpoint.SmAndUp. The app bar's menu button, which flips _drawerOpen, sits inside another MudHidden with the same breakpoint. Because of that, both disappear as soon as the window reaches the Sm range, and the docked, toggleable drawer only exists at extra-small widths. The fix is to raise both breakpoints to MdAndUp. The drawer and its button have to change together. If only one moved, there would be widths with a button that opens nothing, or a drawer that nothing can open. The sequence numbers stay as they are, since only attribute values change.

The large-screen drawer's visibility condition, earlier in the layout, probably needs a look. It should take over exactly from MdAndUp, so no width shows both drawers or neither. The shell test that clicks the menu button to open and close the drawer should become a theory and run at 500 and at 700. That pins down that the button and drawer now work inside the Sm range as well as below it.